The version notice window talks to the common device with bare numbers: 2 writes a parameter, 1 reads it back, and 3 comes last. The comment there only says "command 3", so a reader cannot tell what the final step does without tracing the protocol. Other screens pass the same literals. I want these message IDs to read as what they are (get parameter, set parameter, reboot) everywhere they are sent. The bytes on the wire and the write, read-back, reboot sequence with its messages and retry behaviour must stay exactly as they are today.

In the version notice handler, the code builds a payload from a UTF-8 name plus a trailing byte of 1. It sends that payload to DeviceKind.DEVICE_COMMON with command byte 2. It then reads the parameter back into a ParameterDescriptor with command byte 1, checks the result, and finally sends command byte 3 with no payload. Each failure shows a message through Utilities.ConfirmAction and returns without closing, so the user can retry. The only trouble is readability: 1, 2 and 3 are magic numbers, and the comment can only describe the last step as "command 3".

I'll give the common-device message IDs names in a CommonMessage enum: MSG_COMMON_OUT_GET_PARAM, MSG_COMMON_OUT_SET_PARAM and MSG_COMMON_OUT_REBOOT. Each call site casts the member to byte, because ExecuteCommand takes a byte. The comment will then say "reboot". I prefer an enum to local constants in this window because MainWindow's devinitLoadPrarm makes the same calls with (byte)1 for GetOptionA, GetHardId, GetFirmVersion and others. One shared definition keeps every caller consistent. I'll convert those sites too. Other callers that still pass raw literals probably exist and still need a look.

The main risk is a wrong value. GET_PARAM must be 1, SET_PARAM must be 2 and REBOOT must be 3, or the device will receive a different command while the code still compiles cleanly. The enum's underlying type also has to fit in a byte without truncation. Nothing else in the flow should change: the payload construction, the order of the three steps, the resource lookups for the messages and the early returns all stay as they are. A test should pin the three enum members to 1, 2 and 3 and confirm that the byte reaching ExecuteCommand equals the old literal at each call site.